When a user imports a report file, it is saved to the database and then opened in the designer. Any edits made during that designer session are lost, because only the original file is stored. Edits made while designing an imported report should be kept in the database.

At present, the import path loads the chosen file and calls m_StiUserReportDA.Insert with the file's data. If that succeeds, it creates a StiReport, loads it from xtraOpenFileDialog1.FileName and calls Design(true, this). Design is a modal call, so when it returns the designer has closed. The code then goes straight to refreshing the grid. The comment says outright that edits are not written back, so the stored row is always the untouched file.

I plan to act right after Design returns. I will fetch the row just inserted with GetByReportName(reportKey, ReportName), put myStiReport.SaveToByteArray() into StiReportFileStream, and call Update, which takes a busy out-parameter. I re-read the row rather than reuse myStiUserReportDATA, probably so the update has whatever key or fields the database assigned on insert. The update runs even if the user changed nothing, which is harmless. I am not handling a null lookup or checking Update's result, and that is worth a second look. A test should confirm that an edit saved in the designer is present in the stored stream after import.